A jump press sometimes does nothing. When one state asks the jump state whether a jump is allowed, that state judges from a jump input captured at its own last logic update, which can be stale. The press made this frame should always be seen, so jumps are not dropped.

Right now PlayerState caches xInput, yInput and jumpInput in a method called during the logic update, and jumpInput is a plain protected field. The jump state's CanJump is asked from another state, probably the active grounded or aerial one. When that happens, the jump state isn't the one running, so its cached jumpInput holds whatever it saw the last time it updated. That may be frames ago, which means a real press this frame goes unseen. The fix is to turn jumpInput into a read-only property that reads POBInputManager.ActionInputs[(int)PlayerInputType.Jump].IsPressed on every access, and to drop the assignment.

I could instead have the calling state refresh the jump state's inputs before it calls CanJump. That couples the states and depends on call order. A live property also keeps every subclass that reads jumpInput source-compatible. One thing to check is whether any subclass assigns jumpInput, perhaps to consume a press, because that would no longer compile. Move inputs stay cached per update, and the summary comment should describe that split. A test should press jump and, in the same frame, call CanJump from a different state, expecting true.